Two comments in the risk confirmation form point to enum members that the code does not use. One names KNT_RMPT_LastPrice for the watched-price type. The other says BidPrice or DefaultPrice for the order modes that enable the tick adjustment rows. The comments should name the members the code actually compares against, so readers aren't misled when they keep the checks in sync.

When the loss and profit settings are saved, the watched-price combos are converted through StringToEnum with isPriceType true and cast to KnRiskMarketPriceType. The comment above that conversion says "最新价" becomes KNT_RMPT_LastPrice, which is a name the code never uses. It should say KnRiskMarketPriceType.LastPrice. Probably the same string-to-enum mapping is worth a look to confirm LastPrice is the member it returns, but I'm only fixing the wording here.

The second comment sits above the check that enables the buy and sell tick adjustment rows. That check compares comStopEntrust.ShowText, after StringToEnum with false, against KnRiskInsertOrderType.CompetitorsPrice, and the comment claims the modes are BidPrice or DefaultPrice. I'll name CompetitorsPrice and ListPrice to match the enum. The comment says the same test is repeated in both order-mode handlers and that all three copies must stay in sync. So I should check that those handlers' comments don't still use the old names, and update them too if they do. No behaviour changes and no test is needed, because only comments move.